The translators that map the measured-data header info between the business entity (NhMeasurementDataHeaderInfo) and the service type (MeasuredDataHeaderInfoType) are cluttered with explicit `(object)` casts. They appear on every nested `service.Translate<T>(...)` call and on the `typeof(...)` argument passed to `string.Format` in the error paths. These casts add noise and make the mappings harder to read and review. Sibling translators are being cleaned up in the same way.

The goal is to drop the noise so this translator reads like the others. Behaviour must stay exactly the same: the same values are produced, and the "Cannot translate …" error messages are unchanged.

Both directions of this translator build a new object field by field. The enum-like members Compression, SampleType and SignalType are each converted through `service.Translate<T>((object) value.X)`. The catch block wraps any failure in a CommunicationTranslatorException whose message comes from `string.Format("Cannot translate {0}", (object) typeof(...))`. Every one of those `(object)` casts is an explicit upcast to a parameter that is probably already typed `object`. The compiler would insert the same conversion, or boxing for the enum values, on its own. The casts change nothing at runtime and only make the assignments harder to scan.

The risk I need to rule out is overload resolution. If `Translate` has another overload besides one taking `object`, removing the cast could bind the call to a different method. Examples would be a generic-argument form or one taking Enum or Array. I still need to check the translator service's signature before relying on this. Some sibling translators keep `(object)` on the array-valued members such as CharacteristicValueGroup and ValidatorGroup. That might be deliberate, so I'll leave those alone rather than assume they are equivalent. For `string.Format`, passing a `Type` without the cast still picks the single-object-argument overload over the `params object[]` one. The message text and the `{0}` substitution therefore stay identical.

I'm choosing to strip the casts in place rather than restructure anything. I won't introduce helper methods for the repeated Translate calls or a shared exception factory. The other translators in both the V160 and V202 families are getting the same treatment. Keeping the edit mechanical keeps them consistent and easy to verify. Everything else stays as it is: the `ToString()` calls on the UUIDs, the `new Guid(...)` parsing in the reverse direction, and the plain property copies. Edge cases such as a malformed UUID string still throw inside the try and get wrapped exactly as before.

A test should round-trip a fully populated header through both translations. It should assert that Compression, SampleType and SignalType come back to their original values along with the scalar fields and UUIDs. A second test should feed an invalid UUID string into the service-to-business direction. It should assert that the thrown CommunicationTranslatorException has the message "Cannot translate " followed by the MeasuredDataHeaderInfoType type name, with the original exception as its inner exception. Together these pin down that the cast removal left both mapping and error reporting untouched.